Reinvoice document rows do not round-trip through their class. A row read back from the database loses its link to the referenced row: IDDocRifatTestataRif and NumRigaRif are never filled. Saving a row with optimistic concurrency also misbehaves. A row built from a DataRow gets the wrong TimeStamp, and updating a row does not go through cleanly either. Rows should read back exactly as written. An update with a current timestamp should succeed, and a stale one should be refused, so concurrent edits cannot silently overwrite each other.

The reader that maps a SqlDataReader into a DocRifatRiga fills quantities, amounts, Nota, TipoOmaggio and TimeStamp. It skips IDDocRifatTestataRif and NumRigaRif, so those keep whatever SetDefault gives them, probably -1. The DataRow conversion is worse: it assigns .TimeStamp from the IDDocRifatTestata column, and the comment beside it even describes that behaviour. Any item built that way carries a document ID where the row version should be, so a later update cannot match. I'll read both reference fields with the same CType pattern the reader already uses, and take TimeStamp from TableField_TimeStampCol. I'll rewrite the comment so it only says that IDDocRifatTestata comes from the argument.

In the update call, the list of parameter names has no @OriginalTimeStampCol entry. The statement probably compares against the original timestamp for its concurrency check, so names and values are likely out of step. I'll add that name just before the TimeStampCol one. I still need to check the matching ParametersValue entries and the SQL text so that positions line up. If a reference column can ever be NULL, the plain CType will throw, and I should confirm the columns hold -1 rather than NULL.

The header reader also needs IsDocRif and IDDocRifatTestataImport filled in the same way. A database test should add a row with and without a reference and check both read back. It should update a freshly read row successfully, then confirm that the old stale copy is refused, for rows read through the reader and through the DataRow path.